The moving-enemy script uses a boolean called isY, but the flag is true when the object slides along the x axis with y held fixed, which is on sides 0 and 2. A comment has to warn readers that the name says the opposite. The flag should be named for what it means, and behaviour must stay exactly as it is, so the next person reading Update doesn't misread the motion logic.

Right now the setup switch picks firstPosition and lastPosition by side. Cases 0 and 2 change only the x coordinate between the two points and set isY to true. Case 1 and the default case change only y and set it to false. In Update, the true branch moves toward lastPosition.x and keeps transform.position.y. So the flag means "moving along x", and the name says the reverse. The comment saying "despite its name" shows the name already needs a warning. I'll rename the field to isAlongX and update every assignment in the switch and the check in Update. I'll cut the comment down to a plain statement that sides 0 and 2 move along x with y fixed. Flipping the meaning to fit the old name, by inverting every assignment and the branch, would also fix the mismatch. But it touches logic, and a swapped branch is an easy mistake, so a pure rename is the safer choice.

The field is private, so nothing outside this class can read it. I'll still look over the rest of the file for any other mention of isY that needs the new name. A test only needs to check that behaviour is unchanged. On sides 0 and 2 the object should keep its y and head for lastPosition.x. On side 1 and the default case it should take the other branch.